Several client source files, including this one in the AspeClient.modulAspe.Komponenty namespace, carry using directives for namespaces nothing in them references. This clutter hides real dependencies between modules and makes refactoring harder. The unused imports should go, with behaviour unchanged.

This file imports AspeClient.SdileneCtrls.C1FlexGridUtils, AspeClient.Tools.Validace, AspeClient.modulCiselniky.PartnerClasses and AspeClient.modulAspe.AspeClasses. As far as I can tell, no type from those namespaces is referenced in the body. The same is true of many sibling files across modulAspe, Komponenty, UdajeZakazka, ImportRozpoctu and HromadneAkce, so I'm treating this as one cleanup pass and not fixing a single file.

I'm only deleting usings here. I'm not reordering or sorting the rest, so the change stays small and easy to review. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods from something like C1FlexGridUtils or Validace are the most likely catch, and they won't show up in a plain text search. So the check that matters is that the whole solution still compiles with no new errors or ambiguities. No runtime test is needed, because the compiled output shouldn't change.